The property on the benefit-response requested-medication type that holds the list of alternative medications carries an unclear, garbled name, AlternativlanleRiationInformation. Every caller that reads the alternatives has to spell it out, which makes the benefit-check code hard to read and search. The property should be exposed as AlternativeMedicationInformation. The XML it binds to must not change, so existing responses keep deserializing.

In this file the alternatives on a requested-medication block are read through mri.AlternativlanleRiationInformation in two places. The first is when the MedicationDto list is built and each alternative is tagged Generic or Alternative by comparing its MedId with the generic MedId of the requested drug. The second is the preferred-substitute check, where the alternatives go to GetGenericAlternative and the matching entry's PatientSpecificPricingCoverages is tested for null. The behaviour is fine; only the name is the problem. I rename the property and its backing field on the serialization class and leave the XmlElementAttribute("AlternativlanleRiationInformation") exactly as it is, so the wire format does not change.

Every reader of the property has to move to the new name together with it: this file and the two other RFS helpers that null-check it, project it, or loop over it. I keep the rename narrow. The element type, BenefitResponslanleRiationRequestedInformationAlternativlanleRiationInformation, and the nested AlternativlanleRiation member on each item keep their names, so x.AlternativlanleRiation.DrugCoded stays as written. Renaming those as well would spread into many more classes. A test should deserialize a sample benefit response containing the AlternativlanleRiationInformation element and assert that AlternativeMedicationInformation is populated. It should also confirm that the Generic/Alternative tagging and the substitute check give the same results as before.